The About/version screen reads the version file and the copyright text file but leaves them open if anything goes wrong partway through reading. An empty version file is the known case. Indexing the first line throws, the surrounding catch swallows it, and the version shows as null. The reader and stream are never closed, so the file handle stays held until garbage collection. The copyright file has the same exposure if reading fails. Both files should always be released once the screen has read them, whether or not reading succeeds. The visible behaviour should not change.

Today both blocks open a FileStream in read mode and wrap it in a StreamReader using Encoding.Default. They read every line into a list (objArrList for the version, lbxCopyrightInfo.Items for copyright) and then call sr.Close() and stm.Close() at the end. The closes only run on the happy path. The existing comment already admits this. If Version.txt is empty, objArrList[0] throws before the closes, the catch swallows it, strVersion stays null, and the handle lingers until collection. The copyright block has the same shape, so any read or list-add failure leaks there too.

I'll replace both open/close pairs with nested using statements around the stream and the reader. Disposal then happens on every exit path, including the exception that the outer catch swallows. I'm not adding an explicit try/finally, since using expresses the same thing with less noise and matches the Close-then-Close order anyway: the reader disposes first, then the stream. I'm not switching to File.ReadAllLines either. Keeping the FileStream plus Encoding.Default construction leaves the decoding and line handling identical. I'll deliberately leave the empty-file behaviour alone, where the version still shows as null. I'll only update the comment so it says the file now gets closed regardless, and drop the comment about the leak.

The edge cases stay the same as before. A missing version file still takes the else branch. An empty GetCopyrightFilePath result still skips the copyright read. A test would ideally check that after building the version display from an empty version file, the file can be opened exclusively or deleted. That is awkward in this UI class, so it probably needs a look at whether the dialog can be constructed in tests at all.